The blitz pre-match screen has no Play control of its own. Starting a match only happens when something calls the play handler directly, and nothing ties that to the state's lifecycle. A Play button is wanted: visible while the pre-match runs, hidden once it is left, and starting the match when clicked. Tests should be able to click it the way a player would.

Right now BlitzPreMatchLogic exposes OnClickPlay, but nothing in the state wires a UI element to it. The tests call it directly, so they never exercise a real click or check that the button shows at the right time. I'll give the state a serialized UIButton reference. In Start, alongside the ConnectivityMonitor listener, I'll register a handler through UIEventListener.Get(...).onClickBegin that calls OnClickPlay. I'm subscribing through the listener instead of giving the button a separate action method because the handler already holds the logic for allowed versus blocked plays, and those rules need to stay in one place. The button turns on in the method that computes mCanPlay and calls Refresh. It turns off in DeInit, so it cannot linger into the match or other states.

The scene setup also has to change. The button needs to be created as a child of the pre-match object with a BoxCollider so it can receive clicks, and it should start inactive. The tests should then click the button rather than calling OnClickPlay. They should check three things: the button is active on entering the pre-match, it is inactive once the Blitz state is running, and clicking it while a play is not allowed (including the low-energy case) still leaves the state at BlitzPreMatch.